The protocol test class that runs against the simulated device has grown a set of per-command round-trip tests. They cover writing and reading the MAC, IP settings and node address, a config write followed by a read, slot input and output, firmware clear and send, and the debug reply. Many of their assertions depend on details of the simulator, such as exact reply lengths, message text and where files land in its state directory. The class should be cut back to the process-monitoring checks it keeps, so it no longer depends on those simulator details, and it must still build and pass.

Right now the class holds several command tests alongside ProcessValuesChangeBetweenReads. Mac writes "02-11-22-33-44-5E" through FP.WriteMac and reads it back. IP writes a static address and expects ReadIP to return Static and "10.1.2.3 255.255.240.0 10.1.0.1". NodeAddress expects FP.WriteNodeAddr with 240 to give the message "addr err" and then round-trips 5. ConfigWriteThenRead sorts each module's Paramters by descending DataID, fills in values, writes, zeroes them and reads them back, checking they come back in the same places. SlotInputAndOutput expects the first byte of each slot reply to be 4. FirmwareClearThenSend writes 40000 random bytes, clears and sends to slot 3, and compares against fw_3.bin in device.StateDir. Debug expects a 28-byte reply with zeros at indexes 8 and 15.

The trouble is how tightly these tests are bound to the fake device. The exact message "addr err", the 28-byte debug layout, the slot count in byte 0 and the fw_3.bin file name are all things the simulator chooses. They are probably not contracts of the FP layer itself. If the simulator changes, any of them breaks even though the code under test has not.

I could loosen each assertion to check only Success. But that keeps tests that claim to cover a command while checking almost nothing about it. Removing the whole test methods is more honest, and it leaves the remaining process-value test and the shared fixture (Adapter, Project(), device) alone. ProcessValuesChangeBetweenReads stays exactly as it is.

Deleting these methods changes what the file needs. FirmwareClearThenSend is the only user of Path and File, so the System.IO import should go, or it becomes an unused using. System is probably still needed by other code, and so is Linq, and TtoolEntity still supplies the types the fixture and Project() use, so those imports stay. IPTypeEnum and DeviceTypeEnum lose their only users in this class, but that needs no change to the imports. I still need to check whether device.StateDir is used anywhere else in the class. If it is not, I need to decide whether the fixture still has a reason to expose it.

There is no new behaviour to test here. The point to hold onto is that the file still compiles without System.IO and that ProcessValuesChangeBetweenReads still passes against the simulator. Losing ConfigWriteThenRead also removes the only check in this class that reading config puts values back by DataID and not by list position. Whether that ordering is covered anywhere else still needs a look, because that loss is the one I care about most.